The history data Excel export lists only device name, value and record time, so rows from different categories can't be told apart. The sheet should start with a category (類別) column, followed by device name, value and record time, and every data row should fill all four columns. Two related faults also need fixing. The main/sub system lookup values don't reach the result objects. History parsing fails when the upstream response carries a single record rather than a list, so that record is lost.

Today the export builds three header cells: 設備名稱, 數值 and 記錄時間 at indexes 0 to 2. Only columns 1 and 2 get an explicit 7680 width in the part I'm touching. The per-row loop runs `i < 3`. I'll make 類別 column 0 and shift the other three headers right by one. I'll give column 3 the same 7680 width and raise the row loop bound to 4 so each data row gets a fourth cell. The branches inside that loop decide what goes in each index. Only `i == 0` is in the part I'm changing, so the rest of the loop body still needs a look to confirm each index now writes the category, name, value and time in that order.

The system query returns `main_system_guid` and `sub_system_guid` under their raw column names. The object it maps into probably expects `main_system_tag` and `sub_system_tag`. I'll alias the columns in SQL rather than rename model properties that other code may use.

For the history parsing, `list["obj"]` is a JArray when there are several records. With a single record it is probably a lone JObject, and `foreach` over that walks its properties instead of one record. Casting with `as JArray` and falling back to `new JArray(list["obj"])` handles both shapes without duplicating the loop body. A test should cover a single-object response and a multi-item array, checking each yields the right number of rows. It should also check that the exported header row has exactly four cells in the new order.